Several auto-requeue tests each repeat the same three-step setup: join through the lobby with an optional config, start the course, and end it. This repetition makes the tests longer than they need to be and hides the one thing each test actually checks. When the way a match ends changes, every copy has to be edited. I want the tests to reach the end-of-course state in one clear, shared step, with an optional config string. Each test's assertions and behaviour should stay exactly as they are now.

Today the tests CourseEndCountsDownInTheDrivingRangeThenSearchesAgain, NoDelayGoesStraightToTheMainMenuAndSearches, StayInLobbyStopsTheCountdown, FindNowSearchesAtOnce and CourseEndWithAutoRequeueOffShowsNoCountdown all start the same way. Each calls JoinedThroughLanmevel, sometimes with a config string, then runs "course-start" and then "course-end" on the returned GameHost. Some of them put a blank line between the two steps, as if ending the course were part of the behaviour under test. In every one of them, though, it is only setup.

I plan to add a private static helper next to JoinedThroughLanmevel. It takes the same optional config string, defaulting to empty, runs both steps, and returns the host. Returning the host lets tests that go on to press buttons or wait keep using it. The two tests that only check screen state can ignore the return value. I am deliberately not folding the course steps into JoinedThroughLanmevel itself, because other tests in the class probably need a host that has joined but is not yet at course end. That helper should keep its current meaning.

The order of calls stays the same: join, then course-start, then course-end. The helper does nothing between the steps, so the state each test sees right after it is the same as before. The first test asserts the countdown text "Match ended. Finding a new lobby in 5s..." and the buttons "Find Now" and "Stay in Lobby" immediately after setup, so any extra waiting inside the helper would break it. The config strings, "[Auto Requeue]\nAutoRequeueDelaySeconds = 0\n" and "[Auto Requeue]\nAutoRequeueAfterMatch = false\n", are passed through unchanged.

No production code changes here. Only the test file is touched, and the other tests that start from a joined host without ending the course should still be checked to confirm they still use JoinedThroughLanmevel. What the tests pin down stays the same. They check the countdown message and its buttons, that a delay of zero goes straight to searching on the main menu without "Stay in Lobby", that "Stay in Lobby" and "Find Now" behave correctly, and that with auto-requeue off no message shows after ten seconds. The whole suite should pass exactly as before.